Several loops over the gain, gamma-point and lookup tables use hard-coded counts (43, 15, 6, 51) instead of each array's actual size. If a table's length changes, these loops go out of range or skip entries. Each loop should follow its own array's size.

Right now the global gain fill loop runs db up to 43. The manual-gamma loops, which copy values into GammaManualTextBox and plot points in gamma_drawing, run to 15. Files in other parts of the project do the same with the gamma points, and use 6 for ae_cwx1_l and 51 for brightness. All of these counts duplicate the array sizes by hand. Any mismatch turns into an IndexOutOfRangeException, or a tail of the array that never gets read. I'll bound each loop by .Length. In every case I use the array the loop actually indexes: globalgain, GammaManualTextBox for the text-box copy, and GammaManualNumericUpDown for the chart.

The text-box copy indexes both GammaManualTextBox and GammaManualNumericUpDown. Bounding it by GammaManualTextBox is only correct if the two arrays have equal length, so I need to check that. The db loop also indexes other arrays inside the np loop, and their sizes probably need to match globalgain too. The file-load and ROM-read loops still use fixed offsets, 23+i and 25+i, so their record layouts still assume 15 points. A test should confirm that the gamma points and gain tables come out identical to today's.